Some share links carry an empty SNI, such as a vmess link with "sni":"" or a vless or trojan link ending in "sni=" with nothing after it. For these, the generated Xray config sets an empty TLS server name instead of falling back the way it does when SNI is absent. An empty SNI should be treated the same as a missing one.

Both branches use null-coalescing or a default-value lookup to pick the SNI. For vmess the chain is json["sni"] ?? (host query value or node host). For the URL-style protocols it is q.GetValueOrDefault("sni", q.GetValueOrDefault("peer", host)). Those fallbacks only trigger when the key is missing. A key that is present but empty returns "", so the TLS serverName ends up blank, and that probably breaks the handshake. The fix is to accept the given value only when it is non-empty, using a pattern match like `is { Length: > 0 } given`, and otherwise keep the existing fallback. That keeps each branch to one expression and leaves the rest of the priority order alone. I'm leaving "peer" and the vmess "host" as they are. For the vmess host, string.IsNullOrEmpty already covers the empty case. For "peer" I'm not changing how empty values are handled here.

A test should build configs from two links. One is a vmess link with "sni":"" and address vm.example. The other is a vless link with "sni=" and host vl.example. It should read outbounds[0].streamSettings.tlsSettings.serverName and assert it falls back to the node host in both cases.